In the asset disposal dialog, the treasury account list should offer both the bank account (5141…) and the cash account (5161…), along with the 34755 entry, so users can pick where the proceeds land. Today, earlier accounts may be lost when later ones are loaded. A test should guard this.

The dialog's load code clears dsCession.PlanComptable_Tresorerie, then calls Fill on planComptable_TresorerieTableAdapter with "5141", Fill again with "5161", and then FillBy with "34755". The designer leaves ClearBeforeFill set to true. That means each call may wipe what the previous call loaded, and which accounts survive depends on how the adapter's queries behave. The intent is plainly to build up the list. I will set ClearBeforeFill to false on that adapter before the three calls. The explicit Clear just above them already resets the table, so reopening the dialog will not duplicate rows. I prefer this to flipping the designer flag, which could affect other uses of the adapter.

The test opens FrmCessionDialog with MaxCession set to 1 on the demo session. It reads the private dsCession field and checks that the treasury table contains both 5141000000 and 5161000000. Having both proves the first Fill survived the second. I also pass the DotationLineaire dates as Date values rather than culture-dependent strings. In the TxtQuantite validation, I set e.Cancel when the quantity is out of range.